The error handler, the named-lock helper and the battle screens call members with meaningless names such as fmj, ble and fmi. Nobody can tell what the calls do without opening their definitions. Rename these to descriptive names so the error and lock flow reads plainly, with no change in behaviour.

In ErrorHandlerAction the handler drops the "ServerHandler" lock. When World.UseDebugLog is on, it calls NamedLocks.fmj, which writes every held lock to Debug.Log. It then clears the "ApplyTranzaction" state and lock, stores the callback, and calls ble(table), which opens the error dialog. The names hide all of this. In NamedLocks, the switch the battle screens turn off while they build is called fmi. I will rename fmj to LogLocks, ble to ShowErrorDialog and fmi to Enabled, and keep every body and value exactly as it is.

Because this is a rename only, the risk is a call site that keeps the old name. The partial ErrorHandlerAction file that defines the dialog method has to change, and so do the fmi and fya users in BattleScreen and BattleReportScreen. AnimationCleaner.doi becomes UnloadAllClips in the same pass. Other callers probably exist, so I still need a project-wide search. No new test is needed beyond a clean build, and existing behaviour with debug logging both on and off should be unchanged.